Each workflow spells the "no hard-coded charging code" default differently. Plasma uses `HardCodedChargingCode.NULL`, and other portals use `False`, `NoHardCodedChargingCode`, `UseAPI` or `PortalDefault`. `ChargingAction` also uses the all-caps `NONE`. The overrides should agree on a single, conventionally cased "none" value so the defaults mean the same thing everywhere and are easy to read. Plasma's subscription-charging override should follow this convention too.

Plasma's `ChargeUserToActivateSubscriptionIfChargeNeeded` does no real charging. It forwards to `SaveSmsInDbAndSendMT` with `ChargingAction.NONE`, the lowercased subscription type as the charging service ID, and whatever `hardCodedChargingCode` came in, which defaults to `HardCodedChargingCode.NULL`. The same "no code" idea appears under several names across the portals. That makes comparisons like Plasma's `MP109` check harder to reason about. It also invites mismatched defaults between base methods and overrides. The enum is being consolidated so the neutral member is `None`, and `ChargingAction` gets a `None` in Pascal case.

Here I switch the default parameter value to `HardCodedChargingCode.None` and the action to `ChargingAction.None`. The behaviour stays the same: it still saves and sends the MT with `deliverMessageToUser` true. Plasma's `Purchase`, its `SaveSmsInDbAndSendMT` override, and the explicit `hardCodedChargingCode:` argument also move to `None`. Otherwise the renamed enum members won't compile. Other references to the old names across the solution probably still need a sweep. A test should check that a Plasma subscription with no code passes `None` through and records `ChargingAction.None`.